The camera zoom at game start depends on how long the menu was shown, not on when the player pressed start. If someone waits on the menu for a few seconds, the camera is already fully zoomed in when play begins and the intended zoom-in is lost. The zoom should always play out from the moment the game starts.

Once `started` is set, Update sets the camera's orthographicSize with `Mathf.Lerp(8, 2, .6f * Time.time)`. Time.time counts from load, so any time spent on the menu already counts toward the lerp. Because Lerp clamps its t value, once .6 × Time.time reaches 1 the size sits at 2. From then on, pressing start snaps the view straight to size 2. The existing comment already notes this. I'll record the time in a `startTime` field in the start handler, where `started` is set, and lerp on `Time.time - startTime` instead. That keeps the same 8-to-2 curve and rate. Using a counter that adds up deltaTime would also work, but one stored timestamp is simpler and can't drift.

The test should wait on the menu first, then click start and check that the size is still near 8 a moment later. That proves the zoom begins at the press, not at load. After a few more seconds it should check the usual end state.